The key-handling code that moves focus between controls on the settings and global settings screens uses two different styles, and it is fragile. In particular, the global settings wrap-around checks against the literal number 8. A comment has to warn that adding a control after SoundElapsed means raising that bound by hand, and forgetting to do so would break arrow-key navigation without any error. The navigation should wrap correctly between SoundNotification and SoundElapsed based on the enum itself, skipping Nothing. Both screens should read the same way, with no redundant casts.

In the key handler, Up/Left and Down/Right step the current focus through the controls. On the settings screen the step is written as a cast of currentControl_Settings to mForm_Settings followed by adding or subtracting 1. The cast is redundant, because the variable already has that type and C# allows integer arithmetic directly on an enum. On the global settings screen the value is cast to int, adjusted, and cast back to mForm_GlobalSettings. That is the same operation in a noisier form. Both styles work, but together they make two identical loops look different.

The real problem is the global settings bounds check. It compares the int value against 8, and a comment explains that 8 is SoundElapsed and must be raised if an entry is added. The lower check already compares against the Nothing member, though still through int casts. The magic number is a trap: a new member after SoundElapsed would become unreachable, or the wrap would land wrong, unless someone remembers the comment. Comparing the enum directly against mForm_GlobalSettings.SoundElapsed ties the bound to the named member. If a control is added later, the bound only needs to name the new last member, not a recalculated number. This also matches how the settings block describes its own cycling in its comment.

I considered deriving the maximum from Enum.GetValues. That would silently include any member added after SoundElapsed that isn't a focusable control, and it is heavier than needed here. Naming the first and last focusable members is clearer. Enum relational operators compare the underlying values, so behaviour is unchanged as long as SoundElapsed really is 8 and the members are ordered as they are now. I still need to check the enum declaration to confirm that ordering and that Nothing sits below SoundNotification. I'll replace the old comment with one describing the cycle range.

A test should cover three cases on the global settings screen: pressing Down or Right on SoundElapsed lands on SoundNotification, pressing Up or Left on SoundNotification lands on SoundElapsed rather than Nothing, and intermediate steps move by one. The settings screen should keep its existing wrap behaviour unchanged.